The scene that sets up mission 16 (apache) and mission 5 (the sniper's) only exercises part of the combat scripts. The second and third machine guns, the ground machine gun, the AI rocket launcher, the second short launcher, the tank, the wingman Apache_2 and the extra convoy humvees are never placed. The terrorist has no machine gun. Enemy rockets produce only a sound, without the incoming-missile picture. Destroyed vehicles leave wrecks that never go away.

All of these enemies, targets and effects should be built and wired up, so the missions can be played and checked in full.

Today `Shooter` knows three kinds. "gun" builds a `machine_gun` with a `GUNspawnPoint` and a `machine_gun_radius`. "launcher" builds a `raketomet_rotation` with a `rocket_radius`. Anything else falls to the `raketomet_rotation_short` branch. `Enemies(16)` places one of each, along with a single humvee and the civil car. `Enemies(5)` places a bare terrorist. Enemy rockets get an `incoming_sound` prefab that has only an `AudioSource`. The destruction wreck prefab gets only a `Renderer`. As a result, `machine_gun_2`/`_3`, `machine_gun_ground_1`, `raketomet_rotation_ai`, `raketomet_rotation_short_2`, `Apache_2_collider`, `tank_particle_stop`, `terrorist_kulomet_destroy`, `incoming_note`, `Start_move_iMove3`/`4` and `Prefab_destroy` never run at all.

The numbered machine guns and the second short launcher are separate types, not subclasses. They share field names such as `rocketPrefab`, `machine_gun_effect`, `player` and `target`. So I choose a gun's type from an array indexed by the kind's number, and the short launcher's by whether its kind ends in 2, and set those fields through reflection, the way `ShooterRadius` and `Target` already do. That avoids copying each branch three times. The spawn points also differ by name: `GUNspawnPoint`, `GUNspawnPoint_2`, `spawnPoint_3`, and `spawnPoint_short_2` for the second short launcher. I take the guns' points from the same index, and the short launcher's from whether its kind ends in 2. `machine_gun` looks the player up by name when it wakes, but the other two do not, so I hand `heli` to all three.

The ground gun is different. Its own trigger is its range, so it gets no `ShooterRadius`. It needs a collider on the trigger layer, scaled out to 60. Its bullets are solid bodies with `enemy_machine_gun_bullet_collision` and an impact effect, not trigger bullets with `bullet_shot`. The AI launcher shares the launcher's rocket setup but has no radius of its own: its target is the wingman. It fires while the player is inside the normal launcher's radius. For that reason I build it before the normal launcher, so it wakes first.

The parsing needs care. "gun" is index 0, and "gun 2"/"gun 3" parse the number after the space. Because "ground gun" does not start with "gun", it reaches its own branch. The old test `kind != "gun"` for making the one "incoming" GUITexture would now fire for "gun 2" and for the ground gun. I change it to `kind.Contains("launcher")`. The incoming prefab should show the note picture, so I build it once in a small helper with `GUITexture` and `incoming_note` plus a placeholder texture, and both launcher branches use it. The rocket also gains a `Renderer`, and explosions switch to the existing `CombatEffect`. Wrecks gain `Prefab_destroy` so they clear themselves.

In `Enemies(16)` I add a tank with a `Rigidbody` and its own smoking wreck that carries `tank_particle_stop`. I add the Apache_2 wingman, tagged Player, with a kinematic trigger body. I add guns 2 and 3 behind the pad, with their radius scripts' `wingman` field set. I add the second short launcher, the ground gun, and humvees 3 and 4 on their own movers. `ShooterRadius` probably names the zone `name + "_radius"`; I need to confirm that, because `transform.Find("enemy_gun_2_radius")` depends on it. In mission 5 the terrorist gets a `Rigidbody`, and a kulomet is placed that points back to him. The summaries on `Shooter` and `Enemies` need updating to match.

A test should build mission 16 and check the following: each shooter carries the right script type with `rocketPrefab` and `player`/`target` set; exactly one "incoming" object exists; the ground gun has no radius child; the AI launcher's target is Apache_2; and the gun 2/3 radii point at the wingman. For mission 5, it should check that the kulomet's `ter` is the terrorist.